The Measurement3D code still reads and rewrites a node's chamber and cover points straight from the node's WKT shape through a static helper. It should go through the node itself, so that the shape's point logic lives in one place. Adjusting the chamber Z should keep X and Y as they are.

Right now the Z-adjust path reads the chamber point with NodeShapePointHelper.Chamber.GetPoint on OBJ_Shape_WKT. It then writes it back with UpdatePoint, passing OBJ_DepthToInvert by hand. Every caller has to know the WKT layout and remember the extra argument. GetValueOrDefault also quietly turns a missing chamber into a default point. I'm moving this to an UpdateChamberPoint call on the node that takes a function building the new Point3D from the current chamber. The caller then only says "keep X and Y, set Z to newChamberZ". The node handles parsing, the invert depth and writing OBJ_Shape_WKT.

The NodePoint using then goes away. The other Measurement3D file that builds its info objects switches to V_OBJ_Shape_WKT_Chamber and V_OBJ_Shape_WKT_Cover for HasShape, CoverZ and ChamberZ. I still need to check how UpdateChamberPoint behaves when the node has no chamber point: whether the callback runs on a default point, is skipped, or throws. I also need to confirm it still applies OBJ_DepthToInvert the way UpdatePoint did. A test should pin down that after the update the chamber Z equals newChamberZ, X and Y are unchanged, and the cover point is untouched.